The login/config record repeats the magic numbers 64 and 512 for its byte buffers (user name, password, file name, server name, server IP, reserved). The sizes should be defined once and named, so the layout is clear and can't drift between fields.

Right now each byte-array field in this class is set to a literal size. userNameBytes, passwordBytes, fileNameBytes, serverNameBytes and serverIpBytes all use 64, and reservedBytes uses 512. These sizes fix the record's layout, so a stray edit to one literal would quietly change it. I'll use named sizes, Item_Size for the five text buffers and Reserved_Size for the reserved block. The current values are 64 and 512, and I'll keep them so the layout stays the same. A broader refactor of how the record is serialized is more than this cleanup needs.

I still need to check that both names exist in this class or its scope with exactly those values. I also need to check whether other code, such as the string property accessors or the read/write routines, hardcodes 64 or 512 and should switch to the names too. A test should confirm that each array length still equals the old literal.